The sharing page can't say whether the standalone server it publishes to asks for a PKI client certificate. When an overwrite can't go ahead, the page shows no reason. It also doesn't know who was signed in, or which organization, when it was set up, so a later change of user or organization goes unnoticed.

The view model already follows one pattern for what the page shows. Backing fields feed properties of type Visibility, for example _validName and ValidName, and SetProperty raises the change notice. It has nowhere to record whether the standalone server wants a PKI client certificate. It has no way to show an overwrite error, and it doesn't remember the signed-in user or organization from setup. I'll add a ShowOverwriteError visibility that starts Collapsed and notifies through SetProperty, matching ValidName. PKIStandaloneServer will be a plain auto-property, because it probably describes the target server rather than being bound to the page. _previousUser and _previousUserOrg stay private, since only the view model needs to compare them.

The populating side still has to be written. Something must set PKIStandaloneServer when the server is picked. Something must store the user and organization during setup and compare them later. The page's XAML needs the error element bound to ShowOverwriteError. Tests should check that ShowOverwriteError starts Collapsed and raises a property change when it flips.